Several of the Xamarin.Forms Android wrappers use misleading or cryptic local and field names. A weak reference to a page is called `_pageRenderer`. Renderers are held in variables named `view`, `vs` or `nativeView`. Reflection steps use `ts`, `fs` and `v`. This makes the renderer lifecycle code hard to read and easy to misunderstand. The names should say what each value actually is, and behaviour should not change at all.

In `FragmentContainer`, the field `_pageRenderer` holds a `WeakReference` to the `Page` itself, not to a renderer. The `Page` property casts its `Target` back to `Page`. The class also has a real renderer field, `_visualElementRenderer`, so a reader can easily mix the two up. Renaming the field to `_pageReference` says what it holds. In the cleanup path, `ts`, `fs` and `v` are the `Platform` type, the non-public `RendererProperty` field info, and that field's value. I'll call them `platformType`, `rendererPropertyField` and `rendererProperty`. The reflection logic, the `BindingFlags`, the `as BindableProperty` cast and the surrounding empty catch all stay exactly as they are.

The same confusion appears wherever `Platform.CreateRendererWithContext` is called. Its result is an `IVisualElementRenderer`, yet it gets stored as `view`, `vs` or `nativeView`. I'll name it `renderer` in each of these places. In the DataGrid helper, `view` sits beside a `formsView`, which is the worst case of the misleading name. These are purely local and private renames, so no public API shifts. A plain rename avoids mixing behaviour changes into a readability pass. The only risk is missing a use site, and the compiler catches that. Existing tests should pass unchanged. A build plus a quick run of fragment teardown and cell rendering should confirm nothing moved.